Game message IDs are passed around as bare integers such as 22, 31 and 40 in ChallengeEnd and in other actors and systems. Readers cannot tell which event is meant without looking it up, and a wrong number can slip in unnoticed. Message sends and links should name the event they stand for, while the numeric IDs stay exactly as they are.

ChallengeEnd sends bare IDs today. On entering its enabled state it sends 22 to lock controls for a cutscene, then sends 40 twice with CutscenePlayerAnimationRequestedMessageInfo so the Squire cheers and the Paladin plays its victory animation. A later state sends 31 to signal that the level is complete, then flags the active Scene2d to reset. Other code depends on those numbers: the boss intro pairs 22 with 23 for start and stop, and the recorder sends 33 when playback completes. I want one named set, GameMessageType, used everywhere instead of the literals. I'm keeping it strongly typed rather than spreading int constants around.

SendMessageAll here takes the enum directly. LinkMessage, messageType comparisons and MessageSystem.SendMessage still take ints, so those call sites cast. The key risk is mapping: CutsceneStart must stay 22, CutscenePlayerAnimationRequested 40 and LevelCompleted 31, and the same holds for every other file. A test should assert each enum member's integer value so that reordering the enum can't silently change the wire IDs. This matters especially for recorder playback, which probably replays the IDs it stored.